The Num helper that returns a value with its sign flipped is called GetUnm. The name is unclear and reads like a typo. Every place that charges coins or gems, including the settings debug dropdown, should use a name that says plainly it returns the negated amount.

In ViewSetting, dropdown value 0 calls ChangeCoin with coin.GetUnm() and value 1 calls ChangeGem with gem.GetUnm(). The same call sits in the other places that charge the player: StoreCell's purchase and DefenderCell's unlock each pass cost.GetUnm() into ChangeCoin, and CellMgr's fast buy passes GetFastBuyPrice().GetUnm(). Judging by its use, GetUnm returns the Num negated, so charges go through the same ChangeCoin or ChangeGem path as gains. The name doesn't say that, so I want to call it GetOpposite.

I'll rename the method on Num rather than add a second name beside it, so the unclear one can't creep back in. That means every caller has to change at the same time: ViewSetting, StoreCell, DefenderCell and CellMgr. I should also search the rest of the project for any remaining GetUnm uses. Behaviour should stay identical. A Num test should check that GetOpposite flips the sign both ways, and that zero comes back with isP still true.